In EasyClimate, the report designer's "Backup as" and "Restore from" dialogs list the wrong backups. A backup is saved to the climate report table, but the dialogs, and the designer's own save, overwrite and restore lookups, read and delete entries in the plain report table. As a result, climate users cannot see, restore or delete the backups they just made. The lists should read the same table the backup is written to, for every product.

Today, TReport picks its table in several places by branching on _programType: ReportClimate for EasyClimate, and plain Obbera.DB.Report otherwise. The designer module does not follow that rule. It builds new Obbera.DB.Report(_database) when saving, when looking up descriptions, in BackupAs and in RestoreFrom. BackupAsDialog and RestoreFromDialog receive only an IDatabase and create their own plain Report, both for SavedTemplates and for DeleteSavedTemplate. So in EasyClimate the writes go to one table and the reads and deletes go to another. Copying the if/else into the dialogs would add two more copies of a rule that already exists at least five times. Instead, I'll give Obbera.DB.Report a ForProduct(database, programType) factory, replace every branch in TReport with it, and use it at the designer's call sites. The dialogs will take the Report itself, so they no longer decide the table, and delete will reuse m_report.

A test should pin the link between the table SaveTemplateAs inserts into and the table the dialogs' Report reports. For EasyClimate that is REPORTCLIMATE, and for EasyKool it is REPORT. A proxy IDatabase that records the MakeInsert table and then throws makes this possible without a real database. Separately, renaming a data field should mark the designer dirty.